When a row is opened in the detail view of these manager screens, its position and the next/previous stepping follow the table's raw storage order. They ignore how the user has sorted or filtered the grid. The detail context should use the position the row has in the view the user actually sees.

GenerateDataContextForRowWithId currently builds its row array from GetCurrentDataView().Table.Rows. That goes past the DataView to the underlying DataTable, so any sort or row filter applied to the view is lost. The index it finds with GetIndexOf on "ID" is therefore a position in the table, not in the grid. Anything that uses that index, probably navigation between records, will jump to rows in an order the user doesn't expect, and it may include rows the filter hides. The fix is to enumerate the DataView itself as DataRowView items and take each one's Row. That keeps the existing lookup by ID working and changes only the ordering and membership. I'll also correct the doc comment so it says "sorted view".

A rowId of 0 still gives -1. A row that exists in the table but is filtered out of the view will now probably not be found; I still need to check what GetIndexOf returns in that case and how callers handle it. The sibling controller keyed on "AutoID" has the same pattern and needs the same change. A test should sort the view in descending order and confirm that the returned index matches the row's position in the view, not in the table.